Several methods in the Facebook API behaviour give local variables names that are hard to follow. Locals called `data` hide the class's own `data` field. A `BaseObject` local called `og` leads to expressions like `og.og.type`. Graph callbacks are held in variables called `result`, and JSON strings have a different name in each method. This makes the code easy to misread and makes it risky to touch the shared `data` field in those methods later. I want clear, distinct local names throughout, with no change to any request path, form key or callback behaviour.

The class keeps a field named `data` that holds the logged-in user, friend lists, requests and scores. `GetProfileImg` reads `data.user` and `data.friends`, and the score and request readers assign `data.userRequests` and `data.AllScores`. Several other methods declare their own local `data`. In `WritePermisionForVideoCoroutine` it is the `WWW` download. In `CreateUserObject`, `CreateAppObject` and `GenerateUserObjectWithAction` it is the C# type name. In the method that builds a URL-based action form, it is the form key. Inside those methods the field is hidden. Anyone reading `data.error` or `"me/objects/" + data` has to stop and check which `data` is meant.

The other names have the same problem. A local `BaseObject og` leads to `og.og.type` and `og.og.ID`, where one `og` is the object and the other is its Open Graph metadata. The doc comment on `CreateUserObject` refers to "og" being null, which is ambiguous for the same reason. In both `GetProfileImg` overloads, a `FacebookDelegate<IGraphResult>` sits in a variable called `result`, yet it is a callback, not a result, and the lambdas inside it take an `r` that is the real result. The request and score readers store the rewritten raw JSON in `text` and in `parse`.

I rename locals and keep the field as it is. Renaming the `data` field would reach every method that reads the cached user data, and possibly other code in the project, which still needs a look. Writing `this.data` where the field is meant would keep the shadowing and only work around it. So each local gets a name for what it holds. The download becomes `video`, the class name becomes `typeName`, the key passed to `objForm.Add` becomes `formKey`, the cast object becomes `graphObject`, the delegate becomes `callback`, and both rewritten JSON strings become `json`. In `GenerateUserObjectWithAction`, the stripped name is also the form key, so `dataProcess` becomes `formKey` as well. The comment on `CreateUserObject` has to name `graphObject` so it stays accurate.

This has to be a pure rename. Every string concatenation must produce the same path. That covers `me/objects/`, `app/objects/`, `FB.AppId + "/objects/"`, the `nameSpace + ":"` prefixes, the picture queries with and without `redirect=false`, and the action paths. The `Replace` calls on `RawResult` keep their exact arguments, and the nameSpace checks keep their exact conditions. None of the renamed locals may collide with an existing name in the same scope. For example, `callback` must not clash with a parameter or field of that name in the `GetProfileImg` methods, and `json` must not already exist in the readers. I still need to scan the full bodies of those methods before finalising the names.

Once the rename is done, the `data` field becomes visible again inside those methods. If any of them uses `data.` further down, past the part I am editing, that use would now reach the field instead of the local and would have to be renamed too. I have to read each method to the end to be sure every use of the old locals is covered. The compiler helps with some of this, since `data.error` on the field type would probably fail to compile, but it will not catch every case.

A test should fix the outputs of these methods. With a `nameSpace` set and an object whose `og.type` contains it, `CreateUserObject` should post to `me/objects/<nameSpace>:<ClassName>` with the serialized object under the `"object"` key. Without a namespace, `CreateAppObject` should post under the app id. `GenerateUserObjectWithAction` should use the class name as its form key. Both `GetProfileImg` overloads should send the same query strings as before and route to `OnGetUserImg` or `OnGetFriendImg` exactly as they did.